Two bugs in the simulated controller. When initialization finishes and the LCD shows "Ready", the host is told the device is Disconnected, so it seems to drop right after connecting. Separately, a Main board with part number 102276-253 is wrongly refused. Both should behave correctly.

At the end of the ready sequence the code writes "Ready" to the LCD, clears RunningProtocol, and then calls doConnectionStatus with ConnectionDescriptor.Disconnected and the barcode flag true. Connected is reported earlier, at the first serial check, so a host watching the status sees the device connect and then drop just as it becomes ready. The fix is to report Connected at that point and keep the barcode flag true. I also update the comment, which currently describes the wrong state as if it were intended. Whatever listens to doConnectionStatus probably needs a look to confirm that two Connected reports in a row are harmless.

In the part-number check, any part other than "102276-251" is refused for the Main board unless it matches "102276253". That literal is missing its hyphen, so the real "102276-253" never matches and is rejected. Adding the hyphen fixes it without touching the rest of the check.

Tests should pin down three things. A Main board with 102276-253 is accepted. A Main board with some unrelated part number is still refused. Reaching "Ready" reports Connected with the barcode flag set.